The highlighting settings in this UI controller are spelled "hightliting" (for example _hightlitingAlpha and _hightlitingColor). That misspelling makes the code harder to read and to search. They should use the correct spelling "highlighting", and behaviour must stay exactly the same.

The controller keeps three private static fields for drawing highlights: an alpha of 127, the colour Color.Yellow, and a frame pen Pens.Yellow. All three use the misspelled prefix "_hightliting". The fill code builds a SolidBrush from Color.FromArgb of the alpha and the colour, then fills each recognised rectangle with it. Nothing is broken at runtime. The cause is only the typo, which gets in the way when someone greps for "highlight" while changing this drawing code.

I rename the fields to _highlightingAlpha, _highlightingColor and _highlightingFramePen and keep their values and modifiers as they are. Because the fields are private, every reference lives in this class. The brush construction has to change with them, and I still need to check where _highlightingFramePen is used in the frame-drawing code. A search for the old prefix across the whole project will check that nothing else depends on it. No new test is needed, since behaviour is unchanged. A successful build is the real check.